Merge fields and imports refer to property fields by names like ListingDate, SalePrice, sqft, ZipCode or MLSNum. PropertyFieldIndex only knows the entity's own names, such as Listeddate, Salesprice, Squarefeet, Zip and Mlsnumber. As a result, those names don't resolve to any field. The same names need to resolve to the existing property fields.

PropertyFieldIndex lists the Property entity's fields in order, ending with Area and then AmountOfFields, which serves as the field count. Code that looks up a field by name, probably through the enum's name parsing, can only match the entity's own spellings. The names the merge fields and imports use are different, so nothing matches them. Rather than keep a separate translation table or rename the fields, I'll add enum members as aliases. Each alias is set equal to an existing member, for example ListingDate = Listeddate, AreaID = Area and DOM = Daysonmarket. The other FieldIndex enums for Buyer, Lien, User, Seller and others get the same treatment.

The aliases have to go after AmountOfFields. If they came before it, they would shift its value and the field count would be wrong. The aliases carry the same values as the members they point to. Anything that enumerates the members or turns a value back into a name may now see duplicates, and that code still needs a look. A test should check that each alias parses to the same value as its target, and that AmountOfFields stays unchanged.